On first launch, with no options file yet, quitting the game does not wait for the pending options save the way it does on later launches. The defaults written on that first run can be lost. Quitting should wait for the save in both cases.

Right now `Application.wantsToQuit += ApplicationWantsToQuitHandler` sits at the very end of initialization, after the load-status switch. The comment there admits the no-file branch returns before reaching it. So when `_optionsSaveController.FileExist()` is false, the defaults get saved but the quit handler is never hooked, and the app can close mid-write. I could add a second subscription inside the no-file branch, but two registration points drift apart easily. Instead I subscribe once, right after `InitializeProjectOptions` and before either branch, so both paths behave alike. That means the handler can fire before loading completes, so it must tolerate that state. I also need to confirm `DisposeElement` still unsubscribes.

I'm also dropping `FinishCallback = OptionsSavedCallback` and the `OptionsSavedCallback` method, which cleared `_isWaitingToSave`. I need to check where that flag is cleared now, probably in the quit or save flow, so it cannot stay set and block quitting. A test should start with an empty data folder, quit, and expect the options file with defaults on disk. It should then repeat with an existing file, expecting no errors logged.